When the server does not accept a bot's registration, for example when it answers with result 1 instead of the result 2 of a registered user, the bot tester should report the failure and remove that bot's environment, leaving none behind. Today this path is untested and probably breaks partway. Failed bots must be cleaned up reliably.

The failure path probably ends with an observer detaching itself from its model while that model is still notifying. `SetChanges` in `PrinoVel.ObserverView` calls `_observers.ForEach` on the live list. In .NET, changing a `List` during `ForEach` throws `InvalidOperationException`, so an observer that calls `RemoveObserver(this)` inside `OnChanged` stops the loop. The failure handling and the environment cleanup after it likely never finish. I will make `SetChanges` walk a copy of `_observers`. Observers are still notified synchronously and in the order they were added. An observer may now add or remove itself during notification. One edge case is that an observer added during notification is not called in that round. I prefer the copy over guarding each caller, because the model is shared by many observers.

There will be two tests. The first is a unit test on `ConsoleMessageModel` with two observers that each leave while notified. It checks that both still get notified. The second is an end-to-end test. It swaps the server's `dm_rdist` action so that it returns a Pack with 1, starts a `TMain` with one environment, steps until the log says "delted 1 environments, 0 left", and asserts that "onFail!!!" was logged. A finally block restores the action, the log callback and `showErrors`.